The post list page breaks when the `pagesize` URL parameter is zero or negative: that value goes straight into the query and the page-number arithmetic. Separately, when exactly one post exists and the requested page is past the end, the list stays empty instead of falling back to a valid page. Both should be handled.

Right now only a missing `pagesize` is replaced with 30. Any supplied value, including 0 or a negative number, goes unchanged into `Posts.List4Show_Rich`. It is also the divisor in `num_total / nullable_pagesize.Value` when the page is recomputed, so a 0 probably throws and a negative value gives a meaningless page. `page` already gets the below-1 treatment, so I'll give `pagesize` the same rule: missing or below 1 becomes 30. I prefer this to rejecting the request because it matches how `page` is handled and keeps the page forgiving.

The empty-result fallback only runs when `num_total > 1`. With exactly one record, an out-of-range page returns nothing and never retries. Records exist whenever the total is above 0, so that should be the condition. A total of 0 still skips the retry, which is correct. Tests should cover pagesize 0, -5, missing and a valid value, plus total = 1 with page 2 landing on page 1.